The PageScan device handler decides whether to skip the "Connect to device?" prompt by comparing the execution mode against PrgAutomationExecutionMode.Manual. Other device handlers compare against different mode enums. This check needs to use the project's single execution-mode type, so that automated and non-interactive runs connect to the device without showing a dialog.

When a PageScan device is detected, the code connects without asking if an update package is being handled or if MainController.Instance.ExecutionMode is not the interactive mode. Only otherwise does it show the YesNo GuiMessage. Today that check compares against PrgAutomationExecutionMode.Manual. The sibling handlers use their own enums: ExecutionModes.NormalMode, ExecutionModes.GUI and MainController.EExecutionMode.Gui. They are being moved to ExecModes.Normal, so ExecutionMode probably now has that type, and a comparison against a different enum would either not compile or not mean the same thing.

The fix is to compare against ExecModes.Normal so that the meaning stays "interactive run", with no change to the short-circuit order or the dialog text. Any other file that still uses one of the old enums needs a look. A test should pin down two cases. In Normal mode with no package in progress, the prompt appears. In any other mode, the device connects with no prompt.